When the product directory changes, the map product list (a list-style control) still shows the products it had before. It should list the directory's current products again and keep the product being shown selected, so users can pick maps that were just added.

This control holds a directory observer, mDirObserver, and a selection observer, but nothing rebuilds its items when the directory reports a change, so its entries go stale. I'll add a public unsafe UpdateProductListing. It gathers the product pointers through Module1.CollectDirectoryProducts into a list of IntPtr. Then it clears Items and adds one MapProductTag_t per product, wrapped in BeginUpdate/EndUpdate so the control redraws once. Last it calls MapProductChanged so the shown product is selected again. I copy the product pointers out first and only then touch the items, instead of walking the directory while filling.

The menu-item counterpart, MapProductMenuItem_t, gets a matching UpdateProductListing, so both views rebuild the same way. An empty directory leaves the list empty. I still need to check that MapProductChanged copes when the shown product is no longer listed. A test should change the directory and check that the items match the products in order, and that the shown product is selected.